The translated string key editor and its problem finder look for localization tables under each module's folder inside the game data's Mods directory. The stats exporter, however, writes its string tables into the module's Public folder, under Localization, with one sub folder per category, such as Stats/Weapon.lsb. As a result, exported stats strings never appear in the key editor and are never checked. Both tools should find the tables where the game and the exporter keep them, in each loaded module's Public localization folder and its sub folders. The tests should cover this.

Today GetLocalizationRoots builds each root from GameDataPath plus "Mods", the module's Folder and "Localization", for every module in the active mod's load order. The stats exporter writes its tables under Public instead. Because of that mismatch, the editor's tree and the problem finder walk a folder the exporter never fills, and stats strings go missing. I'm changing the root to use the Public folder. I'm not adding a second root beside Mods, because the module's Public localization is where its string tables are kept, and scanning two roots could list the same key twice.

The existing test fixture also has to follow. It builds m_Localization under Mods, so I'm moving it to Public. It also loads the module through ls.Globals.LoadModule directly. I'd rather load through the game plugin's LoadModule, which is what the editor itself does. Afterwards I'll assert that FrameworkPlugin.MModManager.ActiveMod has the new GUID, because GetLocalizationRoots returns nothing when there is no active module. I reuse ToolFramework.Instance.Game when it is an EoCPluginClass and otherwise create one, since another test in the collection may already have set it. The earlier dialog test already disposes its finder at the end.

The new test should write a table the way the exporter does. It creates an MTranslatedStringTable with hBlade set to "A sharp blade", visits it with a writing MObjectVisitor, and saves it to Localization/Stats/Weapon.lsb. The first edge case is the sub folder. The test has to check that the editor's tree shows a "Stats" node under the root with a "Weapon.lsb" child, so nesting is handled rather than only top-level files. Opening that file's panel must then show the content for hBlade.

The second point is what the problem finder reports for such a string. A stats string carries no speaker, so I expect the finder to list exactly one entry, the full file path followed by "(hBlade)". I also want the test to confirm the finder reads files from the new root, not only the editor. It uses the existing Refresh helper and then disposes the finder.